In the particle emitter scripts, the two round-robin counters have misleading names. `OrderTimer` is not a timer; it indexes into `Circkles`. `KarinOrder` is an unclear name for the index into `m_partikels`. Readers have to trace the code to learn what each one does. The counters should have names that say what they index, with no change in behaviour.

In `PlayerPartikleEmiter`, each emission picks a circle at `Circkles[OrderTimer]` and starts the particle at `m_partikels[KarinOrder]` at that circle's position plus a random offset. It then increments both counters and wraps each one to 0 when it reaches the count of its own list. So `OrderTimer` is the circle cursor, `KarinOrder` is the particle cursor, and neither is a timer. I'll rename them `CirckleOrder` and `PartikelOrder`. I'm keeping the existing spelling of `Circkles` and `m_partikels` so each counter visibly matches the list it indexes.

`FlektPartikels` declares the same two private fields with the same pattern, so I'll rename them there too and keep the two scripts aligned. In that script the circle is chosen with `Random.Range` and the circle counter is only incremented and wrapped, never read. I'll leave that as is, since this is a rename only. The fields are private or default-access, so no other code or serialized data should depend on them, though a project-wide search for the old names is still worth doing. A test would check that the emission order and the wraparound of both indices are unchanged.